The first-run code still lives under the CyleNia.BridaNo namespaces, but the GUI's window features (alerts, charts, top lists, watchlists, the assistant and the rest) are moving to CyleNia.TIProGUI. This file's namespace and its usings need to follow, so the first-run flow compiles against the renamed types and sits in the same namespace as its sibling files.

This file declares itself in CyleNia.BridaNo.FirstRunV2 and imports AlertV2, AssistantV2, AssistantV2.Holly, AIAssistant, ChartV2, ChannelBarV2, HollyV2, SymbolListEditorV2, TopListV2 and WatchlistV2, all under CyleNia.BridaNo. The other FirstRunV2 files, and the windows they use, are being moved to CyleNia.TIProGUI in the same pass. If this file stays behind, its usings stop resolving. It would also end up in a different FirstRunV2 namespace from its partners, so the host-facing interface it defines would no longer be visible to the flow that consumes it. The change is a mechanical rename: the same ten sub-namespaces under the new root, and the namespace declaration moved to match. CyleNia.Logging, CyleNia.MiscSupport and CyleNia.ZenbeLio.Interfaces are outside the rename and stay as they are.

The doc comment still says the interface keeps first run from reaching "into BridaNo". It is only prose, and I'm leaving it unchanged. Anything that names FirstRunV2 types by their full name, such as reflection, serialized type names or config, probably needs a look. The real test is that the whole solution builds, with no stray BridaNo references left, and that the first-run flow still opens.